The FullMdm classes can't cleanly name the Properties extension model's security interfaces. Those interfaces share names with the FullMdm ones this file already aliases, so unqualified references are ambiguous. Both sets should be usable side by side without ambiguity.

This file imports the Welletec.Polynom.Wrapper.Properties.Extensions.Model.Catalogization namespace. It also pins IReferenceRight and IReferenceSecurity to the FullMdm.Interfaces versions with using-aliases. The Catalogization.Security namespace in the Properties extension model defines interfaces with those same two names. So code here that needs the wrapper-side contracts, for example to implement or cast to them, has no short way to say so. Writing the fully qualified names inline at every use would be noisy. Re-pointing the existing aliases would silently change what current code means.

I'll add two new aliases, IWrapperReferenceSecurity and IWrapperReferenceRight, that point at the Properties.Extensions.Model.Catalogization.Security types. This follows the "IWrapper" prefix being adopted in sibling FullMdm class files for restricted-list and group-property-owner interfaces. The existing aliases stay as they are. A compile check should confirm no ambiguity errors. Any tests should verify that the classes still satisfy both FullMdm and wrapper interfaces where expected. Whether any class here is yet meant to implement the wrapper interfaces needs a look.